The win screen shows the level completion time without padding the seconds, so 125 seconds reads "2:5" instead of "2:05". That is confusing and looks broken. The win screen time should always show two-digit seconds, like a normal clock readout.

In winUiControl.Init, the time label t[2] is built by concatenating time / 60, a colon, and time % 60. Integer concatenation drops any leading zero, so every seconds value from 0 to 9 renders as a single digit. The doc comment even records this as current behaviour, and that comment needs updating along with the code. Other time displays, such as the in-game timer in InitUIPlayerControl.ChangeTextTime, probably already use two-digit seconds, so the win screen should match them.

The smallest fix is to format the remainder with ToString("00") and leave the minutes part alone. That keeps "2:05", and longer runs still show whole minutes like "12:30". I am not switching to TimeSpan formatting, because it would change how minutes past 59 are handled. A test should check that 125 gives "2:05", that 60 gives "1:00", and that 59 gives "0:59".